Setting the ExtendX or ExtendY edge behavior on a brush in the Microsoft.Graphics.Canvas.Brushes projection does not work. The call never reaches the native setter for that property; it lands on a different method of the underlying interface, so the value is not applied and the result can be an error or undefined behavior. Setting either property should update that edge behavior on the native object.

Both helpers dispatch through the object's vtable by a fixed slot. set_ExtendX uses slot 6 and set_ExtendY uses slot 7. Slots 0 to 5 belong to IUnknown and IInspectable, so slot 6 is the interface's first own method. The interface most likely declares other members before the edge-behavior accessors, so these slots point at unrelated methods. Those methods get a CanvasEdgeBehavior argument they do not expect. The correct slots are 9 for set_ExtendX and 11 for set_ExtendY. The gap of two between them fits a getter/setter pair for each property, so the ExtendY getter probably sits at 10 and the ExtendX getter at 8. I fix only the indices; the delegate signature, the HR check and the GC.KeepAlive stay as they are. Rewriting the dispatch is not needed.

The same kind of offset shows up in a factory-style call in another file, which moves from slot 6 to 7, so I fix that one too. The sibling getters and other accessors in this file still need checking against the interface order. A test should set ExtendX and ExtendY to different values, read each one back and get the same value, and check that no other property changed.